The game state machine drains every queued message in a single frame. A burst of messages therefore all hit the current state's handler at once. Handling should be spread out to one message per frame once no state change is running, so handlers see messages paced across frames as intended.

Right now the per-frame processing returns early if a transition is running or there are no handlers. Otherwise it loops while messages remain and transitioning stays false. It takes the first message off the list and calls DirectProcess on each in turn. That means everything queued gets handled in the same frame, unless one message starts a state change partway through. I want one message per frame, so I'm turning the loop into a single check: if the list is non-empty, pop the head and process it. The early return for transitioning still guards the start. The old in-loop !transitioning check also becomes unnecessary, because only one message is handled before the method returns.

The class summary has to say "one a frame" so the documented behaviour matches. Messages still go first-in, first-out, from index 0. Any code that expected a whole batch to be handled at once, probably a caller sending several messages together, needs a look. A test should queue three messages and assert the handler receives exactly one per frame, in order. It should also check that nothing is handled while a transition runs.